Downloads misbehave in two ways. The If-Modified-Since date seems never to reach the server, so unchanged files get fetched again. On resume, if the server ignores the byte range and sends the whole file, it is appended to the partial file and corrupts it.

The request sets IfModifiedSince only when the date is not DateTime.MinValue, and then assigns httpReq.Headers from GetRequestHeaders(). Assigning Headers probably swaps in a whole new header collection, which drops the If-Modified-Since value set just before it. Moving the Headers assignment up, next to the other basic settings, lets IfModifiedSince and the later resume range be added on top of the custom headers rather than wiped by them. I want to confirm GetRequestHeaders returns a fresh collection and nothing else it might hold clashes with those headers.

In the response handling, state.KeepAlive() alone decides whether to keep the existing file and append. The name is unclear, but the comment ties it to resume mode. A server that ignores Range answers with the full body instead of PartialContent, and appending that body duplicates data. I will require HttpStatusCode.PartialContent as well, so any other status should go down the normal path, which probably truncates the file. Tests should check that a full-body response during resume replaces the file, that a 206 response still appends, and that If-Modified-Since reaches the server together with the custom headers.